The daily attendance panel doesn't show which days are done. Opening it from the title screen gives no visible day columns marked as claimed, open or locked, even though the rest of the attendance flow (granting coins and bombs) works. The day-column component still expects the old reward model and old widget helpers, so it can't draw the current attendance rewards. Each day should show its reward icon and amount and the right state: days already claimed, the next day open until it is claimed today, and later days locked. Players need this to see their streak and what is coming.

AttendItemCol.Init turns on one of three widgets (widClaimed, widOpened, widLocked) based on the state it is given. It hides every reward sprite, then draws each reward through DrawReward. DrawReward reads fields of an older reward model: reward.isSkin, reward.target, reward.ItemType compared against Inven.ItemType.Magnet and Gem, and reward.amount.ToGameString(). It also shows and hides things through Show and Hide. The panel now wants to feed each column straight from Constants.ATTEND_REWARDS, whose entries carry a ProductItemType type and an amount. This column code probably no longer fits those rewards, and Show/Hide and ToGameString probably aren't the helpers used elsewhere, so I'll move to ToggleActive and FormatNumber.

The main work is mapping the reward type onto the same icon logic. A "skin" becomes a reward whose type is ProductItemType.unit. Then the labels fade to alpha 0 and the last sprite shows, with its sprite name taken from the type. For non-unit types, anything ordered before ProductItemType.bomb counts as a currency. Of those, only coin gets an icon ("btnCoin2") and a visible label. Bomb and later types use the item icon family, indexed as "Img_Itm_Icon0" plus the offset from bomb, which replaces the old ItemType minus one. This relies on the ProductItemType enum order: coin and the other currencies before bomb, items after it. I need to check that order. If an item is inserted before bomb later, it would quietly be treated as a currency and draw nothing.

I could rework the column to take a state object or build its own rows, but the panel already has a natural place to decide state. It can compare the stored last attend day and today's date, then call Init on each serialized column. So the column stays a dumb view that takes a state. In the panel, days up to the last claimed day are Claimed, the day at that index is Opened unless it was already claimed today, and everything later is Locked. For multi-reward days the second sprite list is grown to fit with listUtils.GrowTo. That copies the list's last sprite under the same parent, so the prefab needs at least one sprite in sprReward2, or the copy step will fail on an empty list.

Other pieces that have to line up: the panel needs a serialized array of the columns, wired in the prefab so each one sits at "days/dayN". Init on them has to run after Claim has updated the stored day and date, so a fresh claim shows immediately as Claimed. The empty-rewards guard stays as it is.

The attendance test should pin the visible state, not only the currency totals. After the first open, day1 should have widClaimed active and day2 widLocked active. Reopening the same day must leave that unchanged. After moving ATTEND_DATE back one day and reopening, day2 should be claimed and day3 locked. The test should keep the existing checks that coins stay at 50 and one bomb is granted.